On the home page, the grid that lays out the first pie's values is sized in several branches, one per layout. Each branch first sets the row and column counts in select_factor_number_row and select_factor_number_col. It then builds the grid's rows and columns with loops whose bounds are typed-in numbers. Those numbers match the fields today, but they are stated twice. If anyone edits a layout's dimensions in one place and not the other, the grid and the counts used elsewhere drift apart silently. The grid should always be built from the row and column counts that the branch sets.

In each of the four layout branches I'm looking at, the code sets select_factor_number_row and select_factor_number_col to fixed values: 3×3, 3×4, 4×4 and 4×5. It then adds RowDefinitions and ColumnDefinitions to home_pie1_value_grid in two for loops. The bounds of those loops are the same numbers written out again as literals. Right now every literal agrees with the field set just above it, so the grid behaves correctly. The weakness is maintenance. The fields are probably read later when items are placed into cells. If someone changes a field without touching its loop, or the reverse, items can land at a row or column index the grid doesn't define.

The smallest fix is to make each loop bound read the field that was just assigned. That gives each layout's dimensions one place where they are stated. I considered going further and moving the two loops into a shared step after the branches, since every branch now has the same loop bodies. That refactor would need a look at the rest of the method, including any other branches and whatever clears the grid before it is rebuilt. So I'm keeping this step local and behavior-preserving, and the shared step can come later.

Because the values don't change, rendering should stay exactly the same for all four layouts. A test, or a manual check, should confirm that after each branch runs, home_pie1_value_grid has RowDefinitions.Count equal to select_factor_number_row and ColumnDefinitions.Count equal to select_factor_number_col. That pins down 3/3, 3/4, 4/4 and 4/5. It assumes the grid starts empty, which still needs checking where the definitions are cleared.